When rooms are deleted and the rest renumbered, a class's homeroom or a subject's room that points at a surviving room can be cleared to "no room" instead of moving to the room's new number. For example, if room 1 is removed and room 2 becomes room 1, classes and lessons that used room 2 lose their room. They should follow the room to its new number, so assignments are not silently lost.

In the renumbering step, each Class_Renamed(i).intRoom and Lesson(i).intRoom is set to 0 when it is above gintRoom and looked up in TranTBL otherwise. By the time this runs, gintRoom already holds the new, smaller count. In my test setup it is 1. So an old number such as 2 fails the check and is zeroed, even though TranTBL maps it to 1. Teacher homerooms have the same flaw: they are checked against gintClass, so a teacher whose old class 4 becomes 3 ends up with room 0. The bound the check actually needs is the range of old numbers the table covers. Comparing against UBound(TranTBL) keeps the guard for numbers outside the table but lets every covered number through the lookup.

On the teacher side, the undo snapshot of a single teacher (sItteT) is taken only on the out-of-range branch. A teacher whose room now follows no longer triggers it. UndoTests needs updating: Teach(1).intRoom should become 3, and the second ItteT record should no longer be expected. Here I pin down the room case. After ReNumRoom, both the class's homeroom and the lesson's room, which were set to 2, should read 1.